The updater test fakes the main program under the hard-coded name "MemoStep6.exe". The updater starts the program under the name the build gives it, so if that name differs the test can check the wrong file. The fake should sit under the built program's real file name.

In setup, the test copies the updater and the System.*.dll files into a temporary directory. It then writes a small shell script that touches a "started" file, names it "MemoStep6.exe" and marks it executable with chmod. The updater relaunches the main program after updating, and it probably derives the name from the built assembly. If the build's output name is not MemoStep6, the updater looks for a file that isn't there and never creates "started". The test then fails, or it only passes because the names happen to line up.

I would rather not hard-code a different string, because that only moves the coupling somewhere else. I will take the file name from the location of the assembly that holds ErrorHandling2.ErrorReporter, which is the main program under test. The script's content and the chmod stay the same. They just use this computed path. The test should still pin down that "started" appears after the update runs. I should check that the updater derives the name the same way, so both sides agree.